The attendance recalculation and related DailyAtten queries should run without errors. Some of them join DailyAtten to other tables and filter or set `Portion` by its bare name. If a joined table also has a column of that name, the database can reject the statement as ambiguous, and the day's attendance is never written.

The half-day check selects from DailyAtten and shifts in a comma join and filters on an unqualified `Portion=1`. If the other table in the join also has a `Portion` column, probably shifts, MySQL cannot tell which one is meant and fails the whole statement, so the recalculation stops. The fix is to qualify the column as `DailyAtten.Portion`. Renaming the column or aliasing the tables would touch far more SQL than this needs. The other unqualified names in that query, `emp_code` and `Dt`, probably belong only to DailyAtten, but they still need a look.

The later `Update DailyAtten SET Portion` touches a single table, so it is not ambiguous today. I qualify it anyway so every reference reads the same way. The same qualification is needed in the other files: the DailyAtten insert column list and update SET, and the WO/PH query that joins empinfo.

A test should recalculate a week for two staff, covering a full day, a late swipe, a missing out swipe, a weekly off and a holiday. It should pin down that `ReCalculateAttendance` succeeds and writes the DailyAtten rows.